When a story scene asks for a music or voice track that isn't in the content folder, the game crashes. Instead it should behave as it does for an unreadable track: play the fallback sound and close down cleanly. That way a missing asset ends the session gracefully rather than hard-crashing.

Today the load of "BGM/" + assetVoice into VoiceTalk only catches FormatException. In that case it loads "se_select" as a fallback, calls this.Exit(), and the rest of the frame plays the fallback looped. A missing file probably surfaces as a ContentLoadException from contentManager.Load instead, which escapes the handler and crashes the game. I'll widen the catch with an exception filter, FormatException or ContentLoadException. This keeps the existing fallback-and-exit path. I'd rather not catch every Exception, because that could hide unrelated bugs in the content pipeline. I'll also update the comment to cover missing tracks.

For the test, I'll enter story 0 and set BgmLoopFrist. Then I'll call BgmPlay with a name that doesn't exist ("ppbgm_missing"), advance one frame, and assert that nothing throws and that exit was requested. Game.Exit doesn't quit immediately, so I'll read the platform's private _isExiting counter through reflection and check that it is above zero. Then I'll reset it to 0 so the shared fixture keeps running for later tests.